The codebase still uses the old SyleLio root namespace in this OpenAI handler partial, while the rest of the solution is moving to ProtectorNet. The handler's namespace and imports should match the renamed projects, so the build resolves types and everything stays consistent.

This partial of OpenAIHandler declares itself in SyleLio.Obsidian.Features.OpenAI and imports SyleLio.CommonActors, SyleLio.Db, the OpenAI DTO namespace, SyleLio.Reports and SyleLio.WebAPI.Common.DTOs. The other OpenAIHandler partials are all being moved to ProtectorNet.Obsidian.Features.OpenAI. A partial class has to share one namespace across every file. If this one is left behind, the compiler sees two separate OpenAIHandler types, and AddCredentialsToUser loses access to the rest of the handler. So I only swap the root segment in the file-scoped namespace and in each using, and keep the sub-paths unchanged.

I could lean on global usings or aliases instead. But the sibling files do a plain textual rename, and I follow them for consistency. The Reports and CommonActors namespaces probably exist under ProtectorNet too, which I still need to confirm. Fully qualified SyleLio references in method bodies also need a search. The test is simple: the solution compiles with one OpenAIHandler type, and no SyleLio identifiers remain.